The VMM interop wrappers have misspelled parameter names, such as "vakue" in the setValue P/Invoke declaration and its XML doc comment, and "pMutagleEffect" in the MutableEffect constructor. These typos make the wrappers harder to read and look careless, so the names should be spelled correctly.

The P/Invoke declaration VIS_VMM_MutableMidiEvent_setValue takes an IntPtr and an int named "vakue", and the param tag in its doc comment repeats the typo. The behaviour is fine, but the name reads as a mistake, and IntelliSense and generated docs show it. I rename it to "value" in both the signature and the param tag. That keeps the doc comment matched to the parameter, so no documentation warning appears. The MutableEffect constructor has the same kind of slip, "pMutagleEffect", which I rename to "pMutableEffect" at every use.

This is a rename only. Cdecl marshalling goes by position, not by parameter name, so the native binding and the U1 bool return do not change. The extern is private, so only code inside its own class could use the name as a named argument. The constructor is internal, so I should still check the assembly for named-argument calls to it. No behavioural test is needed beyond a build with no doc-comment mismatch warnings.